The character construction code in `Rig` is hard to read because several local names say the wrong thing. The float passed to `AddBody` for Gnome, Fairy and the default kin is called `outline`, but it has nothing to do with the outline pass. The Gnome's tall lathed part, tinted red, is named `ear` when it is the gnome's hat. The Capkin's mushroom cap is a bare `e`, and the pattern material goes through a pointless alias. Please rename these so the code reads as what it builds. Rendering and behaviour must not change at all.

Right now the `Rig` constructor sets a local `float outline = 0.08f` and passes it as the second argument to `AddBody` for the Gnome, Fairy and default kinds. Capkin passes a literal `0.82f` in the same slot. Whatever that parameter means inside `AddBody`, it is a per-body scalar that differs by kin, probably a grey or tone level for the body mesh. It is not an outline width. The actual outline in this constructor comes from `Mats.Outline(2.4f, false, 0)` on the pattern material's `NextPass`, so calling the 0.08 value `outline` actively misleads anyone who reads both lines. I'll rename it to `bodyGrey`. That says it is a body colour-ish value and sits naturally next to Capkin's lighter 0.82. I should still look at `AddBody`'s parameter name to make sure the new name matches what it does.

The head-part section has the same kind of problem. The pattern material is built as `over`, given its outline next pass, and then assigned to `mat`, which is the only name used afterwards. The alias adds nothing. I'll construct the `ShaderMaterial` directly as `mat` and set `mat.NextPass` on it. It stays one material instance shared by whichever kin uses it, exactly as before.

In the Gnome branch, the lathed cone parented to `_headPivot` is called `ear`. It is placed at y 0.20 above the head pivot, tilted a few degrees, patterned, and given the red `TrueColor`. That is the classic gnome hat, not an ear, so it becomes `hat`. In the Capkin branch, the wide, low lathe with 28 segments is the mushroom cap, currently named `e`. It becomes `cap`. Every use of each variable (the `Part` result, `Position`, `RotationDegrees`, `SetInstanceShaderParameter("pattern", ...)` and `TrueColor`) has to follow the rename. The arguments themselves stay untouched. That includes Capkin's special case where a `patIdx` of 0 is replaced by 2.

I considered going further. I could hoist Capkin's `0.82f` into a named local too, or give `AddBody` a named argument. But that widens the change beyond naming what already exists. The literal is only used once and is readable in context. I'm also not renaming the other `Part` calls, such as the Gnome's beard blob and nose sphere, because they aren't bound to variables and aren't misnamed.

None of these names leave the constructor. They are locals inside the switch blocks or the method, so no other file needs to change. The main risk is a missed occurrence, and the compiler catches that because the old names will no longer exist. I also need to make sure `hat` and `cap` don't shadow anything elsewhere in the method, including the Fairy branch and the later cases, which I'm leaving alone.

Since this is purely a rename, testing should show that nothing observable moves. The build must succeed. A spawned Gnome, Capkin, Fairy and default rig should produce the same node tree, the same positions and rotations on the hat and cap, the same `pattern` instance parameters (including Capkin's 0 → 2 substitution) and the same colours. The body should still receive 0.08 for the three non-Capkin kinds and 0.82 for Capkin. If there is any render or snapshot check for rigs, it should come out identical.